The OCR preprocessing leaks native Leptonica memory. The box array and pix array that come out of connected-component analysis are never freed, so memory grows with every page processed. Separately, the hole-filling call is declared with the wrong return type, which throws away the image it returns. Both need fixing so long-running connector processes stay stable.

In the Leptonica interop class, `boxaDestroy` is already declared, but there is no way to release a PIXA. So the caller that walks the connected components, and clears excluded ones with `pixClearInRect` on `pixIncluded`, frees `pPixBinEdge` but leaves `boxa` and `pPixa` allocated. I'll declare `pixaDestroy(ref IntPtr)` with the same DLL and Cdecl convention as its neighbours. Passing the pointer by ref matches how Leptonica nulls the handle for us. In the caller I'll destroy both handles right after the last use of `pixaList`. I still need to check that nothing later touches the boxes.

`pixHolesByFilling` in Leptonica returns a new PIX*, but the binding declares `int`. On x64 that truncates the pointer and leaks the result. Changing the return type to `IntPtr` is the correct signature. Any existing callers need a look, because they will now have to destroy the returned pix. A test should run the pipeline over many pages and check that process memory stays flat.